Several methods in NewUIManager use local variable names that are hard to read or misleading. Examples are num, plSec, tr and reference, _nwdrpInst, and destoryCustomiser, which destroys nothing. In one coroutine, a local named _currTruck hides the class field of the same name, so a reader can easily think the field is being updated. I want these locals to have names that say what they hold: the mission index, the timer, the secured-drop count, the drop point, the customiser and its base, the truck, and the car camera. Game behaviour must not change.

This is a readability pass with no behaviour change. The level-select setup walks children 4 through 8 of _lvlSelectPropmt. It uses a counter called num to pick missions from the current city. CalculateTimeBonus gets a TImerScript into currCompletionTime, though the variable holds the timer and not a time. The secured-drop branch keeps its PlayerPrefs count in plSec. The continue handler and the later coroutine both start from the object tagged "mainTruck" and climb two parents to reach what the camera should follow. They name the steps inconsistently: destoryCustomiser and customise in one place, reference, tr and a local _currTruck in the other. The level-complete coroutine keeps the found NewDropPoint in _nwdrpInst before it calls DestroyImmediate.

The _currTruck local is the most confusing one. It shadows the field, and the code carries a comment to warn that the field stays unchanged. Renaming the local to truck removes the shadowing, so that warning is no longer needed. Assigning the field instead is a behaviour change. Whether anything reads _currTruck and expects it to point at the customiser base still needs a separate look, and I am not deciding it here. The field keeps exactly the value it had before.

I am choosing plain renames over extracting a helper for the "mainTruck" parent-of-parent lookup, even though the two call sites clearly invite one. A helper would change the structure and the timing of the lookup relative to the surrounding code, and I want this to be reviewable as behaviour-neutral. What I can do is give both sites the same vocabulary: customiser for the parent, customiserBase for the grandparent, truck for its GameObject, and carCam for the RCCCarCamera. The existing comment already explains the camera follows the grandparent, its "customiser base". Consistent names make the two sites easy to compare, and easy to merge later if someone wants to.

The main risk with renames is collision and shadowing. For each new name (missionIndex, timer, securedDrops, customiser, customiserBase, truck, carCam, dropPoint) I need to confirm the class has no field of that name. Otherwise I just create a new shadowing problem in place of the one I am removing. carCam is already used as a local in the continue handler, and reusing it in the coroutine is fine because they are separate method scopes. Inside each method, no new name may clash with another local, including in the coroutine where several locals are declared after the yield. The comments that describe failure conditions stay exactly as they are. These are the requirement of at least five missions and nine children, and the note that a missing NewDropPoint throws.

The same naming cleanup is happening in PlayManager and NewDropPoint. There, names such as muliplay_amount, jbMnbonus, dstBonus and playerpos get clearer names. Those renames are local or private to those classes. None of the public methods NewUIManager exposes, such as CalculateTimeBonus, JobMoneyBonus and TDistanceBonus, are renamed, so callers need no updates.

There is no logic to unit test. The check is that the project compiles and that the affected paths still behave the same. The level-select panel should show the same five mission titles and cash values and lock state. A clean drop should still increment "SecuredDrop" and report from 3 onward. The time bonus should still equal the limit minus time taken, rounded. After continuing and after the home-screen coroutine, the camera should follow the same customiser base object as before. The drop point should still be destroyed on level completion.